The supplier repository doesn't compile against the current ledger types. Its opening-balance ledger row still passes the retired PaymentMethod, SaleId and Platform fields. Its opening-balance adjustment posting uses outdated parameter names. Both calls need to match the current LedgerRow and PostingRequest shapes so supplier creation and edits build and post correctly again.

When a supplier is created with a nonzero opening balance, SupplierRepository inserts a LedgerRow with EntityType "supplier" and passes CreatedBy, PaymentMethod, SaleId and Platform as nulls. When the opening balance is edited and the delta isn't zero, it calls LedgerPosting.Post with a PostingRequest built from EntityType, EntityId and Amount. Those records have been reshaped. LedgerRow now takes a single PaymentMode in place of the three old optional fields. PostingRequest names its party and amount SourceSide, SourceId and Delta, alongside TransactionType and Description.

The fix is to update both call sites to the new names. I'm keeping Insert for the initial row, where BalanceAfter equals the opening amount. I'm keeping Post for adjustments, which computes the running balance itself. The shop repository and SupplierNotes get the same renames, so I'll mirror them and check for any other callers. A test should create a supplier with an opening balance, then adjust it, and check that two ledger rows exist with type "OpeningBalance". The first row's amount should equal the opening balance, and the second should equal the delta.